The email notifier misbehaves in three places. When the schedule notify interval is zero or unset, the scheduled-check timer's handling of its five-minute fallback goes wrong: either it is never applied, or the timer is restarted on every configuration pass. Writing the log file crashes on Mono, where user-level environment variables are not available. After a notification run, the "email was sent" result reflects only the last employee in the list, so a run that reached earlier employees can still count as nothing sent. All three should behave correctly, so notifications and logging are reliable, including under Mono.

SetSchedTimerInterval decides whether to reset SchedTimer by comparing curSchedInterval / 60000 with nSetup.SchedNotifyInterval. The fallback value used is not that setting, though. When the setting is 0 or less, the timer gets 300000 ms, and 300000 / 60000 is 5, which never equals the stored 0. If curSchedInterval starts at 0, the first pass sees a match and never applies the fallback. Once the fallback is in place, every pass restarts the timer and resets its countdown. I'll compute the effective interval first, then compare it with curSchedInterval in milliseconds. That makes the fallback case stable without special handling, and keeps the Stop / Interval path for real changes.

In WriteLogFile, Environment.GetEnvironmentVariable("TEMP", EnvironmentVariableTarget.User) returns Nothing on Mono. Directory.Exists(Nothing) is False, so CreateDirectory(Nothing) throws. Guarding with IsNot Nothing skips the directory creation. The path then degrades to "\LatiEmailNotify.log", or a root-level file under MONO_IOMAP=all. That is acceptable for now, and I'll note it in a comment rather than redesign where the log lives.

In the notify loop, sentEmail is overwritten by each checkAndSend call, so only the last employee counts. I'll set it to True only when a send succeeds, and keep the dtNotified row recording tied to that same success. This relies on sentEmail being False before the loop, which I still need to check in the surrounding method. A test should pin down three things: a zero interval leaves SchedTimer at 300000 without repeated restarts; logging doesn't throw when the user TEMP variable is absent; and a run where an earlier employee's send succeeds but the last one fails still reports a send.